Planet locations in a sector get stored into a flat temporary array using the wrong per-planet stride. Locations from different planets can overlap or land in the wrong slots. Scoring that walks one planet's block then reads the wrong or stale entries. Each planet's locations should sit in their own fixed-size block so every reader sees the right data.

Right now `planetsTempLocations` is filled by taking the planet index from the second character of the location id. Each entry is written at `j + planetNum * MaxPlanetsInSector`. When fewer than `MaxLocationsPerPlanet` entries exist, a -1 terminator goes at `count + planetNum * MaxPlanetsInSector`. The bound check uses `MaxLocationsPerPlanet`, but the stride uses the planet count, so the layout is wrong. The reader in `NationExpanse` uses yet another stride, a hardcoded 10. So writer and reader disagree, and a planet with many locations can spill into the next planet's block.

The fix is to use `MaxLocationsPerPlanet` as the stride everywhere. I'll change both writes here and replace the literal 10 in the scoring loop with `ExpanseModule.MaxLocationsPerPlanet`. That keeps one source of truth instead of picking a matching number.

The scoring loop still iterates up to 16 and relies on the -1 terminator. When a planet is full there is no -1, so it probably runs into the next block unless 16 matches the constant. That needs a look. The array's allocated size should also be checked against the number of planets times `MaxLocationsPerPlanet`.

A test should place locations on two adjacent planets and assert that each block holds its own entries and its terminator.